The game client has no way to download and load its master data: the constant config, bundle/file list, characters, episodes, motions, weapons, skills, items, world/area/place info, quests, missions, repeat missions, the picture book, battle backgrounds and boss behaviour. Each of these needs to be fetched at its current version and converted into the in-memory managers. Some of them are large, so converting them on the main thread would stall the game. The loading sequence needs a clear result code for every master, including when the server response lacks the expected data, so that it can stop or retry.

This part of DataAccessor currently holds API calls such as the debug purchase, and none of them load master data. The provider already exposes masterDataGet, which takes a callback, a master key and a version. The versions live on DataManager.gameinfo.version, with one field per master. What is missing is the layer that calls the provider for each master, checks the response, and writes the parsed data into DataManager.config, chara, episode, weapon, skill and the other managers.

Every master follows the same steps. I fetch the master and run getAPIResult on the response. If the result is OK, I confirm that the expected key is present and then convert the data. If the key is absent, I log an error and return ERR_DATA_MISMATCH. I could write this out fifteen times, but then any fix would have to be repeated fifteen times. Instead I'll write one private helper. It takes the provider key, the version, the key to check in the response, and a conversion delegate. The check key is a separate argument because the two can differ: boss info is requested as "bossinfo", but its payload is checked under "bosspattern". The constant config passes version 0, since it is fetched every time.

Conversion is the expensive step, so the helper does it on a new Thread. It calls GC.Collect first and Thread.Sleep(0) afterwards so the thread actually gets scheduled. Inside the thread, any exception is caught and written out with DebugUtils.LogError, including the stack trace. The callback receives both the result and the thread, and it is the caller's job to wait for that thread. This matters for ordering. The quest master has to be loaded after characters and episodes, because it calls DataManager.episode.mergeQuestInfo. The weapon conversion expects weaponlist, evolve and reinforce to arrive together. The loading sequence probably needs a look to make sure it joins the relevant threads before starting the masters that depend on them.

The per-master converters are small. Some hand the whole JSON to Json.ToObject. Characters, skills and boss parameters go through an intermediate _J object and then into the manager. Several of them finish with SortList. Quests pass the "questdigest" list to both the quest manager and the episode manager. World info is cast to a dictionary before it is passed to createAreaInfo.

The bundle list has two forms. One goes through the versioned helper. The other is used for bulk download and should always fetch the latest list. It calls "/master/bundleinfo" directly through callAPI, using the caller's ErrorRetry, and converts the data synchronously. If "bundleinfo" is missing, it passes null to FromObject instead of failing, and the callback takes only a result code.

There are edge cases to handle. When the result is not OK, or the key is missing, the thread is null, so callers must not try to join it. An exception inside the conversion thread is only logged; the result has already been reported as OK. Tests should cover several things. A response without the check key should return ERR_DATA_MISMATCH with a null thread. A non-OK server result should pass through unchanged. A valid response should return OK with a non-null thread, and after joining that thread the matching DataManager member should be filled, and sorted where its converter calls SortList. Boss info should be accepted on "bosspattern", and config should be requested at version 0.